The device polling and display-refresh code in the main ELTATIX form is harder to read than it should be. Several locals are declared at the top of ReadValueDataAsync, long before use, and some are never used at all. The view-refresh blocks for devices 1 and 2 compute a weight that nothing reads. The entrance pictures are disabled through an odd expression statement. I want this tidied so each value is declared where it is needed and dead code is gone, with no change in what the form reads, shows or sends.

ReadValueDataAsync currently opens with a block of declarations: result, item, errorMsg, successMsg and isAdded. All of them are assigned much further down, or never. isAdded is set to true just before the lookup in viewDatas. item is filled by FirstOrDefault and replaced with a new ValueDataModel when that returns null. result holds the seven-register read from the client. I see no reads of errorMsg or successMsg anywhere in the method, so they are noise. Declaring each of the others with var at its first assignment keeps the meaning the same. The method-level scope also stays the same, so the later code that checks isAdded to decide whether to append the new model to viewDatas still sees the same variable.

Inside the deep branch that calls BindTable, the method declares a bool isStart on its own line and then passes it to bool.TryParse with out. An inline out declaration says the same thing in one place. The condition stays as it is: RefreshModbusServerAsync is queued on Task.Run only when startModbus parses and is true. Inline out declarations need C# 7, so I have to confirm the project's language version allows them. The related files already use lambdas, but that alone does not prove the C# version.

In the two view-refresh regions, each device block starts its chart section with var weight = viewData.NetWeight + viewData.TareWeight. As far as I can tell, the chart code after it works from the rated-weight overload line and the axis, and never uses this value. Before I delete the two declarations, I will check the rest of each region for any later reference to weight. If one exists, the build will tell me, and I will keep the value where it is actually needed. I will not move it elsewhere. This method-local weight has nothing to do with the weight in ReadValueDataAsync, which stays as it is.

The entrance handling wraps the double assignment in parentheses and calls ToString on the result: (pic_entrance_1_2.Enabled = pic_entrance_1_1.Enabled = false).ToString(). A chained assignment is already a valid statement, so the ToString call adds nothing. It only hints at some side effect that isn't there. A plain chained assignment keeps exactly the same behaviour. Both pictures become disabled and lbl_entrance_1 is cleared, but only when at least one of them was still enabled. Device 2 gets the same change with pic_entrance_2_1, pic_entrance_2_2 and lbl_entrance_2. I considered splitting these into two separate assignments, but the chained form is already used and reads clearly, so I keep it.

There is no logic here to test directly, so the check is that behaviour stays the same. Polling a known device should still read seven registers and set IsOnline on success. A device with no model yet should still get a model that joins viewDatas only once the read has filled it. When an entrance closes, both pictures should be disabled and the label cleared only if one was enabled. The Modbus refresh should fire only when startModbus parses as true. Around this file, the related edits remove unused locals and rename cryptic buffers. None of them should change observable output either.